The members of the NotificationClass enum follow a mixed naming style (InternalEmail, Workflow, Booklet, CM_ContactCategory) that does not match the upper-case style used elsewhere, for example by NotificationType's CREATE, UPDATE and DELETE. The members should be renamed consistently, and every caller, including the case digest's follow-up code, should keep compiling and delivering the same notifications.

In this class, NotifyClass returns the description of NotificationClass.InternalEmail. The add and remove follow-up paths call EventSinkResponse.Instance.Respond with LocalObjectEventArgs, and they pass the enum value itself rather than the description string, as the comment says. Once the enum members are renamed, these three references have to point to INTERNALEMAIL. The other callers need the same update: the mail menu commands, the booklet controller, the contact and diary code, and the internal email button. More than one compose or forward path also sends InternalEmailInfo, which becomes INTERNALEMAIL, so those events join the same class as the rest.

Renaming is only safe if subscribers still match. Registrations and checks such as the booklet controller's String.Compare use EnumUtil.GetDescription, so the description text on each member probably needs to stay the same. I still need to check how LocalObjectEventArgs turns an enum argument into the event class string. If it uses the member name instead of the description, the sources here that pass the raw value would now send a different string. A test should confirm that a listener registered on the INTERNALEMAIL description still receives the AttentionChange events from adding and removing a follow-up.